In the DIO settings control, the method that shows, hides and collapses rows keeps its "integrated solution primary" check in a local named `isISpPr`. That abbreviation is hard to read and easy to misread, and it appears in nearly every line of the visibility and height logic. Anyone reviewing or extending these rules has to keep decoding it. The local should have a self-explanatory name that matches the helper it comes from. Behaviour must not change at all: the same controls are visible or hidden, and the same row heights and control height result as today.

UpdateVisibility first computes three booleans. The first is hasGps, from the device capabilities. The second is `isISpPr`, from SlmHelper.IsIntegratedSolutionPrimary(Device), guarded by a null check on Device. The third is autoConfigureUsed, which is the checkbox state masked off on an integrated primary. The integrated-primary flag then drives most of what follows. It hides the auto-configure checkbox and hides the DIO0, DIO1 and DIO2 combo boxes. It sets the matching table rows to zero height, and it takes rows off the base height of 180. The comments next to these lines already say "integrated primary" in full. The code, meanwhile, uses an abbreviation whose shape is unclear and doesn't obviously connect to the helper it comes from.

Nothing is functionally broken here; the need is readability. With this many conditions in one method, the name of the variable is most of the documentation. A reader checking the height arithmetic in the comment against the if-blocks has to map `isISpPr` to "integrated solution primary" every time. I'll rename it to isIntegratedSolutionPrimary so it mirrors SlmHelper.IsIntegratedSolutionPrimary directly.

I could go further and factor out the repeated "hide the combo, zero the row" pairs into a helper. I could also collapse the height calculation into something derived from the row styles. Either would be a real restructuring, though. It would risk subtle layout changes, for example the special case where DIO3 is never subtracted on a primary because autoConfigureUsed is already false there. The task is only about naming, so I'll keep every expression intact and change only the identifier. That keeps the review trivial: each line should read identically apart from the name.

The edge cases all stay where they are. A null Device still makes the flag false through the short-circuit. The lightswitch check still only affects cboFunctionDIO0.Enabled, not its visibility. The height arithmetic comment stays accurate: 180 minus 24 for the checkbox row, minus 24 for DIO0, minus 48 for DIO1/DIO2 on a primary. DIO3's visibility and row depend only on autoConfigureUsed, so those lines don't involve the flag.

The variable is local to the method, so the rename is confined to it. I need to catch every occurrence: the declaration, the autoConfigureUsed line, the four Visible assignments that use it, the four RowStyles assignments that use it, and the three if-conditions in the height calculation. Missing one would fail to compile, so the compiler will catch any stragglers. Nothing outside the method should need touching, though it is probably worth a quick search for the same abbreviation elsewhere in the project, to decide whether to align those names too.

For tests, the behaviour to pin down is the mapping from inputs to the resulting layout. On an integrated primary without GPS, the checkbox and the DIO0, DIO1 and DIO2 rows collapse and the height follows the documented arithmetic. With GPS and no primary, only the DIO0 row collapses. With auto-configure checked on a non-primary, the DIO1, DIO2 and DIO3 rows collapse. With auto-configure checked on a primary, the checkbox is ignored and DIO3 stays visible. If such tests exist or are added, they should pass unchanged before and after the rename.